The serialization class for the .askey vault format, AskeyFormat, has two private helpers for timestamps that share the one-letter name D. One writes a DateTime as a UTC round-trip string. The other, an overload, reads an attribute back into a DateTime. Because both have the same opaque name, it is hard to tell at a call site whether a value is being written or read, and both are used in many places. Please give these helpers names that say what they do. The goal is readability only: the XML output and the parsing must stay exactly as they are.

Today AskeyFormat has two private static methods named D. D(DateTime) calls ToUniversalTime and formats with "O" under InvariantCulture. D(XElement, string) reads the named attribute. If the attribute is null or empty it returns default. Otherwise it parses with InvariantCulture, using AdjustToUniversal and AssumeUniversal. Every timestamp in the writers and readers goes through these two: database Created, Modified and RecycleBinChanged, Deleted/Time, group Modified, and entry Created, Modified and ExpiryTime. Telling them apart depends on which overload the compiler picks. Someone reading DatabaseToXml next to the from-XML code has to check the arguments to know the direction.

The fix is to rename. The writer becomes FormatTime and the reader becomes ReadTime. The two bodies stay byte-for-byte the same, so the format string, culture and DateTimeStyles do not change and the on-disk representation is untouched. I thought about merging them into one helper type or making them extension methods. That adds structure for no benefit in a file this size. Keeping them as private static methods with verb-like names is the smallest change that fixes the readability problem.

Since both are private, every caller is inside this class. The write sites are the database root attributes, each Deleted element, the group Modified attribute and the entry time attributes. The read sites mirror those in the from-XML methods for the model, groups, deleted records and entries. If I miss one, the build fails, because the old name D will no longer exist. The compiler therefore catches any site I overlook, and the rename cannot silently leave an old call bound to something else.

Behaviour at the edges carries over because the bodies do not change. A missing or empty attribute still reads as default(DateTime). Values are still treated as universal when they have no offset. A DateTime with Kind Unspecified is still converted by ToUniversalTime, so it is interpreted as local time, exactly as before. I am not touching any of that here. This is a naming cleanup, not a change to semantics.

Related cleanup is happening nearby in the same spirit. In VaultPurgeResult, R10Notice becomes ResidualDataNotice, and its callers in VaultSession and MainWindow follow. Doc comments that still say .kdbx or .ddsk are updated to .askey. KeyFileMaterial drops some temporary locals and a fully qualified RandomNumberGenerator. A redundant long cast is removed in the fill loop. None of these affect AskeyFormat. I should still check that RandomNumberGenerator resolves through a using directive in KeyFileMaterial, because the build depends on it.

For tests, a round-trip should pin down that behaviour is unchanged. Serialize a model with known UTC times on the database, a group, an entry, including ExpiryTime, and a deleted record. Parse it back and assert each value matches, with Kind set to Utc. A second case should take an element with the time attributes missing or empty and confirm the parsed fields are default(DateTime). Ideally I would also compare the serialized XML against a stored fixture, so that any accidental drift in the "O" format shows up.